When a character gets a hide token and is then switched off, removing the token and switching the character back on does not return it to where it stood. Hiding and switching off should compose in either order, with the character ending up back at its last real position.

The activation handler in Character always swaps positions. On activation it moves to lastActivePosition, and on deactivation it saves the current position into lastActivePosition and offsets by disabledPosition. Hiding probably uses the same pair of fields. So if the character is already hidden when it is switched off, the hidden, offset position gets saved as lastActivePosition and the real position is lost. I will make the swap in both directions happen only when hideCounter is empty, so that while any hide token is held the hide mechanism owns the position. I still need to check that removing the last token while the character is inactive keeps it parked rather than restoring it.

The test already covers switching off first and then taking and returning a token: the character stays beyond z 999 and comes back to zero. I will add the reverse order. Take a token, switch off, remove the token, switch on, and assert the character is at Vector3.zero.